The SIP settings container keeps its compact-headers flag in a misspelled backing field, `m_CompatcHeaders`. The UDP servers have a similar typo, `m_UpdDumpFileName`. Both should carry correct names so the code reads clearly and is easy to search. The public `CompactHeaders` property and all runtime behaviour must stay the same.

`SipSettingsContainer` stores the compact-header mode in a static field named `m_CompatcHeaders`. The `CompactHeaders` property reads and writes it, and the reload path assigns it from the `compactHeaders` attribute of the sip node. Only the private name is wrong. The property name, the default of false, and the try/catch that keeps the old value when parsing fails all stay as they are. I'm renaming the field to `m_CompactHeaders` and updating the getter, the setter and the reload assignment together. Because the field is private, nothing outside the class should need to change, though a quick project search for the old name is still worth doing.

The UDP server code has the same kind of slip. `m_UpdDumpFileName` is a protected static, so subclasses could reference it. I'm renaming it everywhere it appears in both the sync and async receive paths. A build is the real check here, and existing tests of compact-header toggling and UDP dump rotation should pass unchanged.